When the used range already reaches past the rows available below it, so that no room is left, the text-flow batching in SalesDocumentTextFlow can keep growing the batch without end and hang instead of moving on. It should stop promptly and take its normal non-growing path.

The loop increments batch while the summed per-group maximum of ExtraRows(batch) exceeds capacity. It continues growing as long as no field's tallest row, Math.Min(batch, field.Lines.Length) * field.LineHeight plus SheetOverhead, exceeds AvailableHeight. When capacity is negative, the sum can never drop to or below it, because a count of extra rows is presumably never negative. The height check also stops changing once batch passes every field's Lines.Length, since Math.Min caps it. With short fields, the guard never fires, so the loop spins forever or until batch overflows.

Growing the batch cannot help when capacity is below zero, so I make that the first condition on continuing: capacity >= 0 && the existing height test. Then a negative capacity falls straight through to whatever the loop does when growth is not allowed. I could check capacity before the loop, but keeping it in the same guard means there is a single exit path. Zero capacity still permits growth, since ExtraRows can probably fall to zero. A test should set up a used range that leaves negative capacity with fields of only a few lines and assert that the call returns.